In the authentication service proxy, the user search API takes paging arguments whose names suggest page-based paging, such as a page index and a page size. In fact they are passed on as a starting row index and a maximum row count. Callers reading the signatures may pass a page number where a row offset is expected and get the wrong results. The parameter names should describe what is actually sent, a row offset and a row count, so that callers pass the right values.

Today the FindUsersBySearchCriteriaRequest constructor takes a parameter called StartPageIndex and stores it in the StartRowIndex field. The client's FindUsersBySearchCriteria convenience method takes PageIndex and Pagesize, then assigns them to StartRowIndex and MaximumRows on the request it builds. The values travel straight through with no conversion, so the service receives whatever the caller passed as a row offset. Because the names say "page", a caller could reasonably pass 2 and expect the second page, when the value is really treated as row 2. The behaviour is fine. The names are wrong, and that invites misuse.

I want to rename the parameters to StartRowIndex and MaximumRows so they match the fields they feed. I could instead convert page index times page size into a row offset inside the method. That would change what existing callers get, and it would hide the service's real contract, so renaming is the honest fix. Positional callers keep compiling and behave as before. Any caller that uses C# named arguments (PageIndex:, Pagesize:, StartPageIndex:) will fail to compile and needs updating, which still needs a look across the project. A test should confirm that the values given to both entry points reach StartRowIndex and MaximumRows unchanged.